Several methods name their parameters with the callaza_loc_ prefix, which the codebase uses for local variables. Parameters elsewhere use callaza_a_. The affected ones are the tax-group check CALLAZA_m_TestDanovejSkupiny and the DataTable export CALLAZA_m_Export. This misleads readers about what is a parameter and what is a local. The parameters and their XML doc comments should follow the callaza_a_ convention, and behaviour should stay the same.

In CALLAZA_m_TestDanovejSkupiny, the ref string parameter is named callaza_loc_sItemKodDPH. The out parameter next to it is callaza_a_sErrMessage. The method body compares the loc-named parameter to "" to decide whether to show the message box and return false. The loc prefix makes it look like a local, so anyone changing the method could misread where the value comes from. I rename it to callaza_a_sItemKodDPH. I also update the param tag in the XML doc, because a stale doc name gives a warning and points to nothing.

The same method exists in another form class, and CALLAZA_m_Export exists in two export classes with callaza_loc_dtInputTable. I rename all of them the same way so the convention holds everywhere. The parameters are positional ref arguments, so callers probably need no change, though it is worth checking that none uses named arguments. No logic changes. The only test needed is that the project builds without doc-comment warnings.